Our locking-plan philosophy checks are hard to read and hard to trust. The change-handler setup for electronic components and access profiles refers to philosophies by unclear names such as Philosophy_obteLin, and its comments talk about "Standard and obteLin" even though the product has Standard, Focus and FocusPro plans. Every philosophy check and its comment should use the product's own philosophy names, so a reader can tell which kind of plan each branch covers and what change tracking it gets.

Today the component change handlers register a DeniedMedia handler, using ChangeType.Component_DeniedMedia and a collection revert built on mediaManager.GetElectronicMediumBase. That happens only when GetCurrentLockingPlanPhilosophy() is not Philosophy.Philosophy_obteLin, and the comment says denied media are tracked for every philosophy except obteLin. The intended meaning is that Standard plans do not track denied media, so the check should compare against Philosophy.Standard and the comment should say Standard. In InitAccessProfileChangeHandler, the summary and the comment on the else branch call the non-FocusPro branch "Standard or obteLin". That branch covers Standard and Focus, so both comments need that wording.

I am renaming rather than adding a translation layer or mapping helper. A helper would leave the unclear names in place and give readers a second vocabulary to learn. The same renaming has to happen across the other services, transactions, ELM polling, SeaNet mutation, the ForeignMediaManipulator attribute and the GarbeRia view model, with Default, SimonsVoss, Lsm and FullTransparency becoming FocusPro, and so on. The enum definition is probably changing with them.

The real risk is a value quietly mapping to a different plan type. I still need to check the enum's underlying numbers and how plans store their philosophy. If the old obteLin member was not the same value as the new Standard, this check would move denied-media tracking to other plans. A test should pin down three things. The DeniedMedia handler is absent for Standard and present for Focus and FocusPro. The access-profile handlers still pick the FocusPro branch only for FocusPro. MediumTimeProfileId maps to AccessProfile_MediumTimeProfile in both branches.